The warehouse list form, and several other list and detail forms in the inventory module, call `.ToString()` on values that are already strings. This happens when reading `.Text` from text boxes and from the first sub-item of the selected list row. The extra calls make long SQL-building lines harder to read and hint at a type question that doesn't exist. We want these redundant conversions cleaned up across the forms. Deleting, opening, selecting and searching depots must behave exactly as today, so the code is consistent and easier to maintain.

In this form, three handlers read the id of the chosen depot from `_lwDepolar.SelectedItems[0].SubItems[0].Text`. The delete path appends it to an `Update Depolar SET isDeleted=1` command. The edit path passes it to `int.Parse` and assigns the result to `fmDepoKarti.KayID`. The selection path parses it into `Army.SecilenID`. The search query builds four `like` clauses from `_txtAraString.Text`, each with its quotes doubled through `Replace("'", "''")`. Every one of these reads is followed by `.ToString()`. `Text` is already a `string` on both the list sub-item and the text box, so the call just returns the same instance. It is noise and nothing more.

I'm going to drop the `.ToString()` call and touch nothing else. The `Replace` calls stay, the string concatenation stays, and `int.Parse` stays. That keeps the generated SQL text and the parsed ids identical for any string value. I could rework how these queries are built while I'm here, but that changes behaviour and deserves its own review. This pass is meant to be a pure readability cleanup.

The one edge case is a null `Text`. With `.ToString()` in place, a null would fail immediately. Without it, the concatenation paths would treat it as empty and `int.Parse` would throw a different exception type. I believe `ListViewSubItem.Text` and `TextBox.Text` return an empty string rather than null, but I should confirm that before relying on it. If that holds, there is no observable difference. The `SelectedItems.Count > 0` guards stay where they are, so the index access is still protected.

The same pattern appears in the supplier list, department list, department card, personnel card and supplier card forms, and probably in more places. I'll apply the identical edit there so the codebase stays uniform, including the `Insert` and `Update` builders that feed `Personel`, `Departman` and `Tedarikci`. A test should pin down that the search SQL string for a term containing an apostrophe is byte-for-byte unchanged. It should also check that selecting a row still yields the same integer in `Army.SecilenID` and `KayID`.